The custom message dialog still offers question, exclamation and information icon choices and a mapping for each of them. As far as I can tell only the stop icon is ever wanted, so the extra options are dead weight and suggest a feature nobody relies on. Reduce the dialog to the stop icon only, so it always shows the system stop (hand) image. Existing callers that pass the stop icon must behave exactly as they do now.

Right now `msgDialog` takes an `iconSelect` value and hands it to a private static `getIcon`. That method maps `MB_ICONQUESTION`, `MB_ICONEXCLAMATION` and `MB_ICONINFORMATION` to the matching `SystemIcons` entries and sends everything else to `SystemIcons.Hand`. The result goes through `Imaging.CreateBitmapSourceFromHIcon` into the 32-pixel image at the top left. So `MB_ICONSTOP`, and any value the switch does not know, already ends up as the hand icon.

I am trimming the enum down to `MB_ICONSTOP = 0x10`, deleting `getIcon`, and passing `SystemIcons.Hand.Handle` straight to the image. I could keep the switch with a single case. That would still be a lookup for a choice that no longer exists, so a direct reference reads more honestly. I am keeping the `icon` parameter so the constructor signature stays the same and callers need no edits. The parameter doc will say that only the stop icon is supported. I will leave the numeric value 0x10 as it is, in case anything casts or stores it.

Before deleting the three members, I still need to search the project for any use of them. If one turns up, the compiler will flag it, and that caller will have to move to `MB_ICONSTOP` or be rethought. A value cast from an integer other than 0x20, 0x30 or 0x40 used to fall to the hand icon through the default case, and it still shows the hand. A quick check should confirm the dialog builds and shows the stop icon when given `MB_ICONSTOP`, with the message formatting unchanged.